The skill definitions are missing several names that the battle, trigger and status code expects. There is no skill kind for a skill that runs in successive steps. There is no straight, chained range type, and no target team that covers both enemies and allies. The target types cannot express the resurrection variants: all dead allies, the same line, player cards on the same line, a monster brought back to the centre, a single monster, or a referred target. Shield kinds, buff slots and skill trigger events also lack the names that callers use. These should be defined without changing any numbers the skill table already relies on.

Info_Skill holds the enums that skill rows and battle logic share: skill effect kinds, range types, target teams, target types and shield kinds. Each of them stops short of what the newer battle and trigger code refers to. The shield enum has only None, BaseShield and SpecialShield, and its last member has no trailing comma. There is nothing that names a skill's buff slots in terms of the character stat array, and nothing that names the trigger events a skill raises.

These enums are probably stored as integers in the data tables, so the ordinal of every existing member has to stay the same. For that reason I add each new member after the last implicitly numbered member of its enum. Step_Skill goes after SKILL_RESURRECTION_ZOMBIE, STRAIGHT after RANGE_BEZIER_TARGET_ALL, and ENEMY_AND_MY_TEAM after ENEMY. The resurrection target types go after REGENED_STATE and before the explicitly numbered CUSTOM_MY_TEAM_TARGET = 1000, so they pick up the next implicit values and the custom entries keep 1000 and up. REASSURRECTION_SINGLE_MONSTER looks misspelled. I keep that spelling because the calling code probably uses it as written, and that is worth confirming.

I could give the shield enum new numbers, but callers only need the other spellings. So Shield and Special_Shield become aliases equal to BaseShield and SpecialShield, and no new values appear. For the buff slots and trigger events I don't want a second numbering scheme that can drift. eBUF_PROPERTY therefore maps HP_RECOVERY and MAX directly onto Info_Stat.ECHAR_STAT_TYPE.HP_RECOVERY and STATUS_END. That is the same approach STATUS_INDEX and DEFINE.CHARSTATUS_INDEX use, so an index means the same slot everywhere. eTRIGGER_TYPE.CREATE_CHARACTER is bound to Info_Trigger.Define_KindData.KIND_CHAR, the same kind number TriggerEnum uses for its character event, and eTRIGGER_VALUE.CHAR_ANY is -1 as a wildcard detail.

There are some edge cases to check. The new resurrection members must not run into 1000, which depends on how many members come before them, so I need to confirm REGENED_STATE's ordinal. Aliases in an enum make ToString and Enum.GetName ambiguous. Any code that turns a shield value into a name, or loads table names into the enum, still needs a look. The appended range and team values also need handling wherever switch statements over those enums have a default branch that throws or logs. That part is probably in the battle code, and I still have to go through it.

A test should pin down the numbers rather than the names. It should check that CREATE_CHARACTER equals KIND_CHAR, that HP_RECOVERY and MAX match their ECHAR_STAT_TYPE slots, and that Shield equals BaseShield and Special_Shield equals SpecialShield. It should also check that existing members such as CUSTOM_MY_TEAM_TARGET keep their values, and that the new resurrection target types sit below 1000.